Importing a database through the import-database command's file dialog depends on a filter string built from the registered importers. Each importer's Name is already a complete description-and-pattern filter. The dialog needs a valid filter made from these, and that should be checkable in a test without opening WPF.

The import-database command probably builds the dialog filter inside its execute path. There it is tied to the WPF dialog, so no test can look at it. That matters because a file dialog filter must be descriptions and patterns in pairs separated by '|'. If there is a stray separator, or an extra piece added next to a Name that is already a full filter, the segment count goes odd and the dialog probably rejects it. I want the filter built from the ImportersDescriptors by a static helper on ImportDataBaseCommand, so the command and a test use the same code.

Several importers should probably be joined with '|' and nothing added around them. That keeps every importer's pair intact. I still need to check how the command handles an empty importer list. In the existing DbImporter test, the one registered descriptor is enough to pin two things. With a single importer, the filter equals that importer's Name exactly. And splitting the filter on '|' gives an even number of parts.